On Linux the condition builder tests cannot create the conditions text box's view model. Loading that view model needs WPF's Rect type, and WPF is not present there. Because of this the tests drive the editor, converter and managers by hand instead of going through the text box as the main window does. The test host should also let that view model load, so the tests can exercise the real commands on Linux.

Today the test host's module initializer hooks AssemblyResolve and answers only a request for PresentationFramework. It returns a dynamic assembly holding the ThemeInfo attribute type, built once and cached in a nullable static through ??=. That covers the UI assembly's ResourceManager reading attributes. Constructing ConditionsTextBoxViewModel is a different case: its Rect field makes the runtime ask for WindowsBase, and nothing answers that request, so the load fails. I want the tests to build that view model directly, with delegates for the caret, and to open the entity type through the container the same way the main window does. For that, the resolver also has to answer for WindowsBase.

I will add a second in-memory assembly named WindowsBase that defines only System.Windows.Rect as a public sealed value type. That is all the field's type resolution needs, since nothing in the tests should touch Rect's members. With two assemblies, the ??= field no longer reads well, so I will use a Lazy<Assembly> for each and answer through a switch on the simple name, returning null for everything else so normal resolution carries on. Lazy also builds each assembly only once if resolution runs on several threads. The doc comment needs to name both requests. The check is that ConditionBuilderTests can create ConditionsTextBoxViewModel and run its commands without a load failure.